The request builders in LoginManager set each packet header's payload size through explicit casts, such as `(uint)(4 + 2 + (2))`, `(uint)(10)` and `(uint)0`. These casts add nothing. They make simple byte counts harder to read and hide the arithmetic that documents the payload layout. They are also inconsistent: elsewhere in the class one size is cast to `(ushort)` before it is assigned. The size assignments should read as plain byte-count expressions. Every packet must keep exactly the size and buffer length it has today.

Every request method in this part of LoginManager follows the same pattern. It creates a `_PROTOCOL_HEADER`, assigns `size`, assigns `protocol`, and then allocates `packetData` as `proheader.size + HEADER_SIZE + HEADER_LENGTH`. The size values here are all small literal sums: 4 + 2 + 2 for `PRO_EQUIP_BUY1`, 10 for `PRO_HANGARINFO_BUY`, 1 for `PRO_BANNERINFO_SET`, 15 for `PRO_MISSIONINFO_SET`, and 0 for the banner, coupon, option and mission queries. Each value is wrapped in `(uint)(...)` or `(uint)`, and the first one also has a stray inner pair of parentheses.

The cast does no work in any of these spots. Each right-hand side is a non-negative constant expression well inside the unsigned range. C# converts such a constant implicitly to the field's type, so with the casts gone the compiler assigns the same value. Without the casts, each line reads as what it is, a sum of field widths. That is the useful documentation when someone checks a payload against the server's layout.

I could introduce a named constant per message, or a helper that builds the header from a protocol and a size. The sizes, though, are already expressed as the sum of their field widths, and a helper would change the construction pattern in every method of this partial class for little gain. I only drop the casts and leave the structure as it is. I am not touching the `(ushort)` casts on `PGAMEPRO` values. Those are enum-to-integer conversions, and C# requires them.

The implicit conversion holds only while the right-hand side stays a constant expression. In this file every operand is a literal, so that is certain. The same cleanup in the other parts of LoginManager relies on `USER_ID_SIZE` and `DATE_SIZE` being compile-time constants, with `sizeof(ushort)` also a constant. That is probably true, but the declarations still need a look, because a non-const field would turn the assignment into a compile error. One spot in the gift code casts `USER_ID_SIZE` to `(ushort)` before assigning it. Removing that cast should make it consistent with the rest, not change it.

The same change belongs in every partial file of LoginManager that builds headers this way: the friend, reconnect, gift, visit, coin, enchant and card requests. The getters and setters that return `(uint)sData ^ m_nGoldKey` or `m_nScoreKey` carry a similar redundant widening. If the keys are `uint`, the `ushort` operand promotes on its own and the result type stays the same. That also needs a quick check of the key declarations before I drop the cast. One builder spreads its sum across several lines after `req.size =`. It only needs the leading cast removed and can otherwise keep its layout.

This change must not alter any observable behaviour, so the main guarantee is that the project compiles without new warnings or errors. Beyond that, a test should build a few representative requests, such as equip buy, hangar buy, banner set and mission set. For each one it should check that the serialized header size and the total buffer length equal the expected payload plus `HEADER_SIZE + HEADER_LENGTH`. It should also check that zero-payload requests still produce a header-only buffer. Comparing bytes from before and after the edit for one packet of each size would pin this down directly.